When the quest/map list fails to load after tapping go on the team check, the sortie screen hangs: it waits forever for a success that never comes and the player is stuck. A failed load should bring the player back to the team check, so they can try the sortie again once the server works.

In the garage, proc_sally_in starts request_quest_play_map_battle and sets m_eMode to SALLY. The update switch only calls proc_sally when m_apiResult is Success, so any other result leaves SALLY doing nothing. I will make a settled non-Success, non-None result set m_eModeNext to TEAM_SELECT and start_fadeout, the same way the sortie screen's own return does. I leave None as "still waiting", because a request that has not finished must not be taken as a failure. I put the check in update, and not in the coroutine, because that keeps the exit path in one place and reuses the existing fade. The comments on SALLY also need to say this.

The test belongs in the sortie tests, between J13 and J15. It gets to the team check, breaks the server by writing "{" into the state file, and taps go. It keeps tapping the retry dialog's cancel, or close, until the team check's go button shows again. Then it puts the file back and checks that go now opens the sortie select. How many retries the API layer makes is its own business, so the test just waits.